The code that maps a character's position to a fluid grid cell is hard to read. Its comments still talk about NX and NY, but the code uses the fluid's GridWidth and GridHeight properties. It also has a redundant float cast and a one-letter index variable. I want the comments and names to match what the code actually uses, so the mapping reads clearly, with no change in behaviour.

Each frame, the current code turns the object's world x and y into a fluid column `ifl` and row `jfl`. It takes the fraction of the way across the `tLimitDownLeft`/`tLimitUpRight` box, scales it by `fluid.GridWidth` or `fluid.GridHeight`, and rounds up with `Mathf.CeilToInt`. It then adds 2 to the column and 4 to the row. If both fall inside the grid, it reads `fluid._dens` using a row stride of `GridWidth + 2`. The comments describe all this with NX and NY, names that appear nowhere in the code, so a reader has to guess what they mean.

My plan is to reword the comments in terms of `GridWidth` and `GridHeight`, keeping the worked example (64 wide, halfway across, gives 32 + 2 = 34). I'll also rename the index `n` to `idCell` so it says what it holds. I'll drop the `(float)` cast on `fluid.GridWidth` and `fluid.GridHeight` as well. The other factor is already a float position difference, so the product is computed in float either way, and the cast only adds noise. This holds only if those properties are numeric, which they must be, given how they're used in the comparisons and the stride.

The arithmetic, offsets, bounds test and else branch all stay exactly as they are. This is purely a readability change, not the place to revisit the mapping. Nothing outside this method should depend on a local's name. A quick check is to confirm that `ifl`, `jfl` and `witnessClra` come out the same for positions at the corners and centre of the limit box.